The skill-block coverage only checks the block mixer's setup, and it does so by writing the mixer's private grade field and calling its bound method by hand. It never touches the screens a player uses. Nothing checks that a block placed in the block editor is saved and then drawn in the skill's slot. Nothing checks that tapping a grade tab sets the selection bounds, or that Auto picks the right blocks for the mix request. The test should walk the real skill screens, from the lobby through saving a block, then through the mixer tabs, Auto and Mix, so regressions in those flows get caught.

Today the skill-blocks test sets up a fake user with a `PromoteGuide` and an empty card list, registers the mixInfo response, and opens `PlayerSkillView` on its own. After the hub's Skill row and the BlockMixerBtn, everything else goes around the UI. It sets `selectedGrade` on the mixer directly, calls `SetMinMaxSelectCount` by reflection, and reads `minSelection`/`maxSelection`. The comment there admits the tab toggles are prefab content, so the test copies what a tab would do instead of tapping one. That means it proves nothing about the tabs themselves, and nothing about the editor, saving, Auto or Mix.

My plan is to drive the skill screens the way a player does. I open the real lobby and load `CommonData.playerOrigins` from the `PlayerOrigin/playerorigin` resource, so the players list holds real cards rather than an empty array. Then I tap by hierarchy path under `UI Root/View/PlayerSkillView/`. The path goes through the second card of the players list, SelectedBtn, the first skill in the detail list, UpgradeBtn into `viewState_BlockEdit`, the first bronze item, and SaveBtn. I confirm the `MessagePopup`. The save must reach `/api/players/5/skills/501/slot?action=save`, and its body should carry `"typ":1`. Going back to the detail, the skill's slot should show a `T1(Clone)` under its grid cell 0. That checks the saved block is really drawn and not only sent. All of this assumes player 5 is the list's second card and 501 is his first skill in the server data. I need to check that against the fixture before I rely on it.

I prefer real taps to keeping the reflection shortcuts. The shortcuts were the reason nothing failed when the toggle wiring or the Auto selection could be wrong. If tapping `TabBtn/GOLD` or `TabBtn/SILVER` does not reach the grade selection yet, the view code has to change so a tab tap sets the grade and recomputes the bounds. The editor's block items and the detail's slot grid may likewise need the hooks these paths expect. I still have to look at the view code for each of these.

The mixInfo fixture grows so each tab has a mix table. Bronze gets one entry of 3, silver keeps its entries of 4, 2 and 3, and gold gets one entry of 5. So gold should give min and max of 5, and silver should give 2 and 4. The old check that a grade with no table has a max of 0 goes away, because gold now has a table. I am not claiming anything about how that case behaves now.

The Auto case matters most. Silver has only two O1 and one T1 in the inventory, yet its largest mix takes 4. Auto should fill as many as it can, in type order, and stop when the blocks run out. The expected pick is T1, O1, O1, three blocks and not four. After AutoBtn, MixBtn and the OK on `CommonCostConfirmPopup`, the request to `/api/players/skills/blocks?action=mix` should carry exactly that list.

The test should pin down several things. The save path and its typ. The T1 drawn in the detail slot. Each tab's min and max taken from its mix table. The mix cost of 100 for silver from `mxc`. The existing per-grade counts, with N1 at zero and gold at zero. And the mixed body read back as a list of `PlayerSkillBlock` in the order T1, O1, O1. Each wait runs `EngineLoop.RunUntil` until the request or the mix infos appear and `view.Loading` is false, so later taps don't land while the view is still loading.